Enumerating devices through WMI sometimes crashes when a device reports no Name value. The enumeration also holds WMI objects without releasing them. Devices without a name should be handled without an exception, and the collection and each result object should be cleaned up after use.

Right now the code runs a ManagementObjectSearcher query and keeps the returned collection in queryColletion. It then loops over each ManagementObject, but nothing disposes the collection or the individual objects, so the underlying COM resources linger until finalization. In the branch where it needs the device's name, it calls GetPropertyValue("Name").ToString(). When a device has a null Name, that throws a NullReferenceException and aborts the whole enumeration.

I'll wrap the collection in a using block, and each queryObj in its own using inside the foreach. Both types are disposable, so that releases them deterministically. For the name, Convert.ToString turns null into an empty string instead of throwing, and the port regex can then simply fail to match. DeviceID still uses ToString, which I assume is always populated. A test should check that a device with a null Name is skipped or handled gracefully rather than crashing the scan.